The comments on the MsgTaskInfo state serialization in AOTDataConfig name states (Able, Doing, Locked, Finish, Submit) that do not match the NetMsg.MsgTaskInfo.State values the code actually checks. Readers are misled about the default and the wire numbering, so the comments should use the real state names.

The writer skips field 6 when obj.state equals State.NOT_START and otherwise writes a Variant header and then branches on state2, starting with NOT_START. The surrounding comments still talk about Able as the unwritten default and list a mapping of Able, Doing, Locked, Finish and Submit to 0 through 4. None of those names appear in the code, so the comments describe some other enum and no longer match the logic. Behaviour is fine and only the documentation is wrong, so I am rewriting the comments in place rather than touching the branches. I am keeping the notes that the inner NOT_START branch is unreachable from this path and that an unlisted value throws after the header has been written.

For the mapping, I will list NOT_START, STARTED, FINISHED, AWARDED and EXPIRED as 0 to 4. I still need to confirm that order against the State enum declaration and the rest of the branch chain. Other comments elsewhere that mention the old names probably need the same fix. No behaviour changes, but a round-trip test that checks each state's wire number would lock the documented mapping in place.